The script steps that pause a run, open the missions panel from the pause panel, show it and close it are spelled out by hand in the mission test. A private copy of the same sequence also lives in the game job tests. Each copy has to be kept in step with the UI paths separately, and they can drift apart. One shared, reusable definition is wanted instead.

MetMissionIsTickedDuringRunThenCountedAndReplacedAtEnd builds its script with the full pause-and-missions click sequence inline. GameJobTests keeps a private PauseMissions constant holding exactly the same string, so nothing but copy-paste ties the two together. Play already holds shared script pieces such as ToGame, ToHole and Continue. The natural fix is to move PauseMissions there with a doc comment and delete the private copy. GameJobTests then probably refers to the shared one through however it already reaches Play's constants, which still needs a quick check.

In this test I keep the "wait 4.5\n" prefix separate and append the shared constant, so the script stays byte-for-byte the same as before. The assertions on play.Shows[0] still depend on exactly one "show" happening in that sequence, before ToEnd. No new test is needed. The existing assertions should pass unchanged, and that confirms the refactor kept the behaviour.